The LlmType model names are inconsistent across the codebase. They mix underscores and casing styles, and some models have more than one name: the fine-tuned FGS model appears as both Fgs and PelbenorFgsBot, and GPT‑4o as both gpt_4_o and Chat4o. Every caller should use one clear, uniform name per model so that model checks cannot silently diverge.

In this class, FgsModelWorkAround replaces LlmType.PelbenorFgsBot with DefaultLlmType and leaves every other value alone. The translation method instead computes isBypassPrompt from model == LlmType.PelbenorFgsBot before any such swap, so the fine-tuned model keeps its identity there and turns on the prompt bypass. The live-translation page tests the same model through a separate name, Fgs. With two names, a check written against one of them can miss the other. I am moving both comparisons here to the single fine-tuned name that the rest of the project is adopting. I am renaming the call sites rather than keeping old names as aliases, because a rename makes the compiler flag every stale reference.

The behaviour must not change. The swap still leaves the value as it is when DefaultLlmType is itself the fine-tuned type. The bypass check must still run before any workaround call. The comments here that still say PelbenorFgsBot probably need updating too. I also need to check whether any persisted or serialized names or numeric values depend on the old member names. Tests should pin down two things: FgsModelWorkAround maps only the fine-tuned type to the default, and translation sets isBypassPrompt exactly when the fine-tuned type is passed.